In the hand-maintained binding code for the CyvaTro namespace, local variables that hold native CFString handles are named with an `nsarray_` prefix, as in `nsarray_newPath` and `nsarray_path`. These values are strings, not arrays. The misleading names make the marshaling harder to read and review. They also blur the real `NSArray` locals that sit beside them in nearby methods. The wanted outcome is local names that say what the values hold, applied the same way across the affected methods. The emitted selectors, argument order and release and cleanup behavior stay exactly as they are.

The two methods here follow the same pattern. `moveDataWithNewPath:storageMoveListener:` turns `newPath` into a native CFString with `CFString.CreateNative`. It passes that handle to the direct or the super `objc_msgSend` variant, depending on `IsDirectBinding`, and then calls `CFString.ReleaseNative` after `GC.KeepAlive (storageMoveListener)`. `setPathWithPath:pathSetterListener:` does the same with `path`. It also sets up a `BlockLiteral`, and it releases the string and cleans up the block in a `finally`. Both methods keep the string handle in a local prefixed `nsarray_`, even though nothing there is an array.

The name is probably a copy-paste leftover from a template used for array parameters. It matters most where a method has both kinds of argument, like the `spannableStringWithText:spans:` binding in a sibling file. There `nsarray_text` and `nsarray_spans` look like the same kind of thing, but one is a raw string handle released with `CFString.ReleaseNative` and the other is an `NSArray` disposed with `Dispose`. Someone reading that could easily pair the wrong cleanup with the wrong local. I want each name to state what it holds, so I'll use `ns` plus the parameter name, giving `nsnewPath` and `nspath`. That matches the renames going in alongside: `nstext` for the string, `nsa_uris` for an array, and `atomFeedHandle` for an object handle that was generically called `nativeHandle`.

I could restructure more deeply, for example by wrapping the native string in a disposable helper or moving the release of `nsnewPath` into a `finally` in the first method. I'm not doing that. It would change behavior in how cleanup runs when an exception is thrown. The goal here is readability with identical semantics, so the edit stays a pure local rename. Every use site has to change together: the `CreateNative` assignment, both `msgSend` branches, and the `ReleaseNative` call. In `setPathWithPath:` the release sits inside the `finally`, and I need to make sure that one is renamed too. A missed site would simply fail to compile, which gives a handy check.

I need to confirm that no other local or field in either method is already called `nspath` or `nsnewPath`, because that would clash. In `moveDataWithNewPath:` the other local is `arg1`. In `setPathWithPath:` it is `block_pathSetterListener`. Neither clashes. The rest of the file probably has more string parameters marshaled the same way, and those still need a look so the naming ends up consistent across the file, not just in these two methods.

Tests can't see a local rename, so the important thing is that behavior doesn't move. A useful check calls both methods through the direct binding path with non-null strings and listeners. It should confirm that the native side receives the expected path, that the listener or block fires, and that the null-argument checks still throw `ArgumentNullException` with the same parameter names. Beyond that, a clean build of the binding project is the main evidence that every reference was updated.